If the caption connection drops and the operator starts captions again before the old listener has finished stopping, the new session's transcript gets closed by the old stop. Whatever is said after the restart is then missing from the transcript. A restart should always keep its own transcript, however slowly the lost listener shuts down.

Today the stop path in SermonCaptions bumps `session`, resets `Phase`, `Level` and `Pending`, waits for the listener to stop, and then always calls `CloseTranscript()`. When a `Heard.Failed` arrives and the listener's `Stop()` is slow, the operator can call `Start` again during that wait. The new start opens a fresh transcript. When the old stop finally resumes, it closes the new transcript, so later words are not written to it. The existing `session` counter already exists to tell one run from another. So I'll capture the value this stop produces, as `mine = ++session`, and close the transcript only if `session` still equals `mine` after the wait. I prefer that over cancelling the pending stop or tracking which transcript file belongs to whom, because it reuses the counter the class already relies on.

The fake `Microphone` in the tests always returns a completed `Stop()`, so the race can't happen there. I'll give it a settable `Stopping` task that `Stop()` returns. The test then starts with a "lost" microphone whose stop is held open, and fails it with `Heard.Failed`. It moves the clock, probably so the restart gets its own transcript, and starts again with the normal microphone. After that it releases the old stop, says a final line and stops. The new transcript must contain exactly that one line.